The API's error-code enum only covers the first set of codes, such as InvalidCaptchaTicket and CaptchaRequired. The engine reports many more failures, including not-found, captcha-ticket, certificate, public-key-authentication and permission errors, that the SPA API cannot represent. Those codes are needed so clients get precise errors, without changing the values already stored for existing codes.

Today the error enum stops at CaptchaRequired, so any failure the engine raises outside that set has no matching member on the API side. Examples are a missing blob, a reused challenge, an expired public-key authentication state, or a root subscription that isn't allowed. The enum carries no explicit numeric values, so each member's value comes from its position. That probably means stored or serialized values depend on the order. Inserting new members alphabetically among the existing ones, or near related ones like the captcha entries, would shift the values of everything after them.

So I append the engine's members at the end, sorted alphabetically among themselves, with a comment explaining why they sit apart. I keep the underscore names like Certificate_NotMatching as they are, so they map one-to-one to the engine. The sibling enums for area and audit actions get the same treatment, adding Administration and the app, subscription and grant actions after their existing members. A test should pin the numeric values of the pre-existing members, and should check that every engine code maps to a member here.